When a line is added under a tax structure that has no linked base tax (its Tax_Serial_No is "0" or empty), the line is charged no tax at all. The structure's own Factor is ignored, so a 5% "On Tax" structure adds nothing to the gross amount. Such lines should be charged the structure's own rate, so that totals come out right. The fix is needed on both entry forms that share this logic.

Today, once the lookup by tax structure code returns a row, the code reads Tax_Serial_No into tsn. If tsn is non-zero and not empty, it loads the linked structure by S_No and builds vat from it. In the else branch it just sets vat = 0, and the comment says the structure's own Factor is not read. That is the cause: a standalone structure contributes nothing. The fix belongs in that else branch. I will query Factor from PCSNP_TAXSTRUCTURE by Tax_Structure_Code, using the trimmed cmbTAX.Text as a parameter. I parse it into vat2, defaulting to 0 when there is no row or the value is empty. Then I set vat = vat1 + vat2, which matches how the rest of this block combines the two parts. I reuse da and dsFACTOR1 and do not add a new helper. I will also update the comment.

The sister form has the same else branch and needs the same edit. For tests, I want a line under an inactive "On Tax" structure with serial '0' and Factor 5, quantity 5 and purchase cost 120. It should give a gross of 630.00. I want to check this both after existing lines and in a fresh new-entry state after a delete.